The premium currency menu, its buy handler and the daily pass each decide on their own which pack is the daily-gems subscription. The label formatting checks for subscription days, while the menu list and buy handler check the pack type string. These can disagree, and the menu could list several subscription entries while the daily pass only credits one. All of them should recognise the same single subscription pack, so the menu, purchase flow and daily credit stay consistent.

Right now `Refresh` treats any definition with `SubscriptionDays > 0` as the subscription when it formats the label. `MenuPacks` appends every definition whose `PackType` is "Subscription" after the gem packs. `Event_BuyPack` skips `TryMakePurchase` for anything whose `PackType` is "Subscription". `DailyPass.CRM_CreditDailyGemPack` uses `Definitions.Find` on the same type string, so it only ever takes the first match. Three rules are scattered across two files, and the string literal is repeated. I want one lookup on `PremiumCurrencyPackDefinition`, next to `GetGemPacks` and `GetTimedEventOffer`, that returns the single subscription. Then every caller compares by reference against it.

`MenuPacks` can add to the list from `GetGemPacks` directly. That list comes from `FindAll`, so it is a fresh list and `Definitions` is not mutated. I am keeping a single lookup rather than leaving the `SubscriptionDays` check in `Refresh`, because a plain pack that happens to carry subscription days would otherwise be labelled as a subscription. `DailyPass` has to switch to the same lookup.

One edge case still needs a look: when no subscription definition exists, the lookup returns null and that null ends up in the menu list. A test should check several things. The menu list is the gem packs followed by exactly one subscription. Only that entry gets the daily-gems label text. Buying it does not go through `TryMakePurchase`. The daily pass credits that same definition.